In the OTM branch of the file translation, the four locals that receive values from Valida_Es_OTM and are later written into the insert statement are named RegId, PipId, DocDateTime and ByerInfo. These are RosettaNet-style names, but the values are OTM carrier and transport data: carrier service level, transport mode, SCAC and SCAC code. Anyone reading the insert cannot tell which value lands in which column. The locals should be named for what they hold, and the generated insert must stay exactly the same.

Right now the translation declares RegId, PipId, DocDateTime and ByerInfo, passes them by ref to Valida_Es_OTM in that order, and then, when Es_OTM is true, adds them to Sinserta after ",1,'" in a different order: RegId, ByerInfo, DocDateTime, PipId. The names look left over from a RosettaNet layout, while the values are OTM fields. I'll rename them by their ref position in the Valida_Es_OTM call: CarrierServiceLevel, TransportMode, SCAC and SCAC_CODE. I still need to check that this matches the parameter order inside Valida_Es_OTM. Renaming the parameters there is optional and can wait.

The risk is reordering by accident. The names change, but each insert position must take the same ref slot as before. The first value stays slot one (CarrierServiceLevel), the second stays slot four (SCAC_CODE), the third stays slot three (SCAC) and the last stays slot two (TransportMode). The Replace("'", "''") escaping on each value stays as is. That keeps the produced SQL byte-for-byte the same. No column or table mapping changes, and the non-OTM branch is untouched. A test should run an OTM file through the translation and check that the Sinserta string, especially the order of the four trailing values, matches the current output. It should also check that a non-OTM file still takes the else path unchanged.